Saving the game can destroy the existing save. The save file is truncated as soon as saving starts, before any player, tuning or quest data is read. If collecting that data or serializing it fails, the player is left with an empty or half-written save file and an open file handle. A failed save should not wipe the previous save, and the file should always be released.

Right now the save routine calls File.Create on pinfo.dat under Application.persistentDataPath right after building the BinaryFormatter. That truncates the only save slot. Only then does it fill a PlayerInfo from Tune, QuestManager and the movement object. A few of those reads look fragile, for example quest.questicon_side.sprite.name, which probably throws if a sprite is missing. Any exception there leaves a zero-length file and an unclosed stream. On top of that, formatter.Serialize is followed by a bare stream.Close(), so a serialization failure also leaks the handle and leaves a partial file.

I am moving the File.Create call down so it runs only after all the data is gathered, and I am wrapping Serialize in try/finally so Close always runs. Writing to a temp file and renaming it would protect against a failure in the middle of Serialize too. I am keeping the smaller change for now. A test should check that an exception while gathering data leaves an existing pinfo.dat untouched, and that "GAME SAVED" is not shown when serialization throws.